Simulated space battles need to field a player team built without a server round trip. Today a crew member can only be made from a real server response. Tests and debug setups need a way to put a crew member of any content at a chosen level and XP into a battle without abilities.

At present a CrewMember is built only through its constructor, which takes a CrewResponse the server sends. Its derived stats, such as the attack property, read the content definition and Level, so a crew member is usable as soon as it has an instance id, content id, level and XP. For simulated battles, MissionData.Debug_SetPlayerData now takes parallel arrays of crew and ships. Each caller would otherwise hand-build a CrewResponse and might leave Abilities null, which code reading abilities probably does not expect.

I'm adding one static factory on CrewMember. It fills a CrewResponse the way the server would and passes it through the existing constructor, rather than adding a second constructor that skips it, so every setup step the constructor does still runs. It sets an empty ability list, not null. A test should build one and check that Level and the content-based attack match what a server-built member would give.